The resource pool summary shows the wrong child and descendant counts for vApps and resource pools. The counts are requested with containment values meant for inventory levels (host, datacenter) rather than for how deep to count below the pool. Direct children and all nested descendants should be counted correctly, so the "child / descendant" figures shown for a pool are accurate.

In the resource pool stats code, childAppCount and childResPoolCount call Inventory.Utils.ChildCountOfType with ContainmentType.Host, and the descendant counts use ContainmentType.Datacenter. These names describe inventory levels, not depth of traversal, so the figures for a pool's immediate children versus its whole subtree probably come out wrong. The VM counts next to them already make this split clearly, through the recurse flag passed to CountPrimaryVms. I want the app and pool counts to follow the same model: Direct for immediate children and Recursive for everything beneath. The file also needs Inventory to resolve to VmomiSupport.Inventory, so I add a using alias next to the MetaTypes and PrivilegeIds ones. Other files are moving to the renamed Inventory.Types members at the same time, and those need to line up.

I keep the existing subtraction: a ResourcePool count includes vApps, so the app count is taken away at each level. This works only if both counts use the same containment, so direct pairs with direct and recursive with recursive. A test should build a pool holding a few direct child pools, one of them a vApp, plus nested pools under a child. It should then check that the direct and descendant numbers differ as expected, that the 4-with-1-vApp case shows 3 pools, and that neither count goes negative.